Under Mono, the sales/operations forms using the custom data grids (such as UserGrid here, and the sku and box grids elsewhere) fail while initializing. The grids add many table styles that all share the same empty mapping name, which Mono rejects. The forms should open and display normally on Mono.

In InitializeComponent, UserGrid gets thirteen DataGridTableStyle objects in one TableStyles.AddRange call, dataGridTableStyle13 down to dataGridTableStyle1. None of them gets a mapping name here, so they probably all have an empty one. Mono's GridTableStylesCollection refuses a second style with a mapping name that is already in the collection, so initialization throws on the second entry. The .NET runtime put up with it. The extra styles look like designer leftovers; the last one in the list, dataGridTableStyle1, is the one I treat as the grid's current style.

I could give each style a unique mapping name, but nothing reads them, and that would change which style binds to the data source. Instead I clear TableStyles and add only dataGridTableStyle1. The other style objects stay declared and configured but are no longer attached to the grid. The same fix is needed in the other forms that do this, and BoxGrid keeps dataGridTableStyle2. A test should open the form on Mono and check that it loads without throwing, that UserGrid has exactly one table style, and that its columns still show.